The generated Poco classes in the OBDALIA.Poco namespace still cast stored entities to types named OBDALIA.Timezone, OBDALIA.EWSScanError and so on. The entity and Poco types now live under TC and TC.Poco, so these references need to point to the TC types. The aim is that the Timezone Poco and its siblings compile, fill and export against the TC types, while behaviour and the OBDALIA.Poco namespace stay unchanged.

Today the Timezone Poco casts the incoming SellenorDBEntity to OBDALIA.Timezone in several places: in FillAutomatically, ExportToGeminiObject, ExportReferencedObjects, and the nested FillAutomatically(SellenorDBEntity e). The other Poco classes in the set use OBDALIA-qualified entity types, MemberSchema keys and Poco field types in the same way. Since those types now belong to TC (entities) and TC.Poco (Pocos), I retarget each fully qualified cast to TC.Timezone. I also add a using TC at file level and a using TC.Poco inside the namespace, so short names resolve the way the sibling files expect. I update the InvalidCastException comment to name TC.Timezone, because a comment naming the old type would now be wrong.

I keep the file in namespace OBDALIA.Poco and leave the cast-and-call-base structure as it is, because callers probably still refer to the Poco by that name. I use explicit TC. qualification and do not rely on the usings alone. If both namespaces declare a Timezone, a short name could be ambiguous. Other generated Pocos and their callers also need a look. A test should check that a TC.Timezone fills and exports through every path, and that a different entity type still throws InvalidCastException.